When a doctor updates a prescription, any radiology investigation saved on it goes wrong. The update form lists radiology tests by name, but saving treats every name as a pathology test, so radiology entries lose their radiology link. Saved radiology should come back as radiology.

Right now the save path takes each investigation name (`combinerecord`). It looks up `Test_Id` in `test_master` where `Status='0'` and `combinerecord` matches. Only later does it set `type = "P"`. So every line is filed as pathology. That was fine while the update form only offered pathology. The other controller now also loads radiology names from `tblopdrediologytable` joined to `tblradiologymaster` into the same `Fillinvestigationdetailsd` list. When those names are resubmitted, the code probably fails to resolve them against `test_master`, or resolves them to the wrong row.

My fix is to declare `type` earlier, defaulting to "P". I first look the name up in `tblradiologymaster` with `Status='1'` and `Radiology` equal to the name. On a hit I set `type = "R"` and take its `Id` as `testid`. The pathology lookup then runs only when `type` is still "P", so a radiology id is not overwritten.

The radiology check comes first, so a name that exists in both tables is treated as radiology. That choice deserves a test. If the lookup throws, the empty catch keeps the pathology path.

The downstream insert that branches on `type` still needs a look, to confirm "R" rows go to the radiology table. A test should save a prescription with one pathology test and one radiology test, then check each lands in its own table.